In the catapult stone's in-flight update, the distance from the stone to the player is stored in a local called `tempMagnitude2`. That name says nothing about what the value is. The same value sets the fake arc height, tracks the closest approach, triggers the whoosh sound, and decides when the stone has missed. Anyone reading that block has to work out the meaning by hand. The name should describe the value, with no change in behaviour.

Right now `tempMagnitude2` is the magnitude of the vector from the stone's Rigidbody to `LevelController.playerTransform.position`, which is the distance to the player. It is used five times. It drives the sine-based height that lifts `visualStone` up to 4 units. It lowers `lastMinimumDistance` when smaller. It plays the AudioSource once the distance drops below 120, and only once, because of `wooshSoundDone`. It sets `goingState` to 20 once it exceeds `lastMinimumDistance` by more than 80. None of this is wrong. The problem is only that the name hides the meaning, and the comments beside it have to make up for that.

I'm renaming the local to `distanceToPlayer` and updating every use inside this block. I'm not adding a field or helper because the value is computed and used within one branch of one update. Every comparison, threshold and multiplier stays exactly as it is. `CatapultStone_new` has the same block with the same vague name, so I'm renaming it there too to keep the two scripts consistent. Its arc multiplier of 30 stays untouched. Since behaviour must not change, the check is that the scripts still compile, and that a stone still arcs, whooshes, and blows up after passing the player just as before.